The method that lists directory users as a DataTable takes its columns from the search base's attributes rather than the users'. The table therefore lacks user attributes such as cn and sn, and filling it can fail. The columns should reflect what the users actually carry.

The loop over searcher.FindAll() builds the columns on the first iteration from entry.Properties.PropertyNames. entry is probably the search root, such as the people OU, so the columns are that container's attributes. Each row is then filled with enUser.Properties[dc.ColumnName][0], which asks every user for container attributes. Those are often absent, so the read can fail, and the user attributes never reach the table. The fix is to get enUser from oUser.GetDirectoryEntry() before the i == 0 check and take the column names from it. That makes the first user found define the schema.

An alternative would be to collect the union of attributes across all users. That needs two passes and still leaves empty cells, so I keep the single pass. One edge case remains: a later user lacking one of the first user's attributes still hits [0] on an empty collection, and that path needs a look. A test against the slapd fixture, whose users ann and bob share the same attributes, should pin down that the columns include cn and sn and that the rows hold ann/Smith and bob/Jones.